The MainMenu scene file has accumulated using directives that nothing in it references anymore. Some of them point at namespaces that may no longer exist after the project's ZALRIRO-to-DBM cleanup. Trim the imports down to what the file actually uses so it stays readable and compiles cleanly, with no behaviour change.

This file in DBM.Scenes.MainMenu imports a long list of namespaces. Several look unused by its body: DBM.Resources.Resources, WaveEngine.Extensions.Managers, DBMGameModel.Logic.CardEffects, WaveEngine.Extensions.Scenes, WaveEngine.Components.Models, WaveEngine.Framework.Models and DBM.Common.Utils. They are probably leftovers from earlier refactors. The same cleanup is going on across the project, including the rename of ZALRIRO namespaces to DBM in the tutorial scenes, so some of these nested namespaces may no longer resolve. Stale imports like that would break the build, not just add clutter.

My plan is to only delete directives and leave everything else alone. I keep DBM.Resources, DBMGameModel.Logic, DBMGameModel and DBM.Scenes.GamePlay, because types from them are probably still used here. Before dropping each namespace, I need to check that no extension method or type in the file resolves only through it. The ITasks extension and Physics2D namespaces are the riskiest, which is why I leave those in. Nothing here needs a unit test. A clean compile with no new warnings, and the main menu behaving as before, is the check.